The item-type flags enum lacks names that game code reads. There is no Miscellaneous type. There are no HELMET or HAND names. There is no single value meaning "any weapon." Code that refers to these names fails to build, and that blocks the build.

The flags enum inside ItemSetup ends at Submachine = 8192. Callers across the project read other names for the same flags: HELMET for the helmet, HAND for hand-thrown gear such as grenades, and Weapon for every weapon type at once. Until those exist, that code fails to compile. I also need a Miscellaneous category. Other files are switching to `using static Prilerel.GameObjects.ItemSetup`, which points to ItemSetup being a class, not a namespace. Those member names then have to resolve on the enum itself.

I plan to add aliases rather than rename the callers. HELMET equals Helmet and HAND equals Grenade, so both resolve to the existing bits. Miscellaneous takes the next free bit, 16384. Weapon ORs together all eleven weapon bits, Pistol through Submachine. It should equal the set documented right below as every weapon type with no Armor, Helmet or Grenade. It also needs a look for whether that set is built separately. If it is, a test should check the two match and that neither holds Miscellaneous, Helmet or Grenade. Because of the aliases, ToString on an aliased value may print either name.